The LLS Sensors Settings group on the configuration form only offers the per-sensor RS485 settings table. Users have no way to view or edit the LLS polynomials from there, although the sensor readings depend on them. Add a clearly visible entry point in that group that opens LLS polynomial setup, without cramping the existing sensor table or overlapping nearby controls. This lets users configure fuel-level sensors fully in the configurator instead of leaving part of the setup unreachable.

Today groupBox3, captioned "LLS Sensors Settings", sits at (575, 284) with a size of 219 by 153. Its only child is rs485SensorsTableLayoutPanel. Nothing in the group leads to polynomial configuration. Per-sensor polynomials probably have several coefficients each. Adding them as extra columns in a table only 219 pixels wide would make it unusable. So I prefer a single button below the table that opens a separate editor, which has room to lay the coefficients out properly.

I plan to put the button at (9, 150) with a size of 120 by 23 and the caption "LLS polynomials". That runs past the old bottom edge of the group, so the group's height grows from 153 to 183 to contain it. The group's width and location stay as they are. The button needs a field declaration, an entry in the group's Controls, and a Click handler. The handler, llsSetupButton_Click, has to be written in the form's code-behind, or the designer file will not compile. That handler is where the real work happens: opening the polynomial editor and writing its results back into the configuration data. It still needs a look.

There are two edge cases. The group now reaches y = 467 instead of 437, so I need to check that no control placed below it in the same container overlaps. I also need to check that TabIndex 23 does not clash with a sibling and that the tab order still reads naturally. A test should confirm that the button appears inside the group below the table, is not clipped, and that clicking it opens the editor. Other parts of the project work around Mono's binding behaviour, so checking the layout under Mono as well is probably worthwhile.